Parent-address lookup breaks when a URL has a query string or fragment: it either keeps them or cuts the wrong characters. Separately, https addresses pointing at localhost are rejected by the loopback and localhost checks. Both should give correct results for ordinary http and https URLs.

Today the parent lookup takes the last entry of `uri.Segments` and trims that many characters off the end of `AbsoluteUri`. Because `AbsoluteUri` still carries the query and fragment, the trim lands in the wrong place. For "http://host/app/page?q=1#top" it removes characters from the tail of the query and fragment instead of "page". When the last segment is "/", the whole `AbsoluteUri` comes back with "?q=1" still attached. I'll base both branches on `uri.GetLeftPart(UriPartial.Path)`. It ends at the path, so removing the last segment's length cuts exactly that segment, and the directory case returns a bare path.

The boolean helper accepts only `Uri.UriSchemeHttp`, and its comment says https is refused on purpose. That is probably why `IsLoopback` and `IsLocalhost` reject "https://localhost/". I'll accept `Uri.UriSchemeHttps` too and keep refusing every other scheme, so ftp still gives false. The test that asserted https is refused has to be turned around. It should also pin down that ftp fails, and that query, fragment and root-with-query inputs give the expected parent.